In the loop that builds the key/value list of display and field values, the locals are named dOrigin, vOrigin and dResult. dResult is only a copy of dOrigin. The names make a simple loop hard to read. Give them clear names and remove the redundant copy, keeping behaviour identical.

The loop skips items where the display field or the value field is null. For each remaining item it reads GetDisplayValue into dOrigin and GetFieldValue into vOrigin. It then copies dOrigin into dResult and adds a pair of vOrigin and dResult when both are non-empty. The copy never changes, so dResult is dead weight. Together with the cryptic prefixes, it suggests a transformation step that doesn't exist. I'll call the two values displayValue and fieldValue and drop the intermediate entirely, rather than keeping a "result" variable for some future formatting.

The emptiness check and the pair order stay exactly as they are: the field value is the key and the display value is the value. Nothing downstream sees a difference. This belongs with the similar renames of single-letter and vague locals elsewhere in the web parts. Existing tests of the pair list should still pass unchanged. A test worth keeping in place checks that items with an empty value or display string are left out, and that the key/value order is preserved.